In this message-reading path, the data returned for an incoming message is a fixed placeholder of two floats, 1 and 2, not the real payload. The actual sample values, parsed with the message's server timestamp, should come back instead, so that callers and the timing diagnostics work with real data.

Right now the method reads the 8-byte server timestamp, turns it into a DateTime named serverTIme, reads the message type and the raw data bytes, and then builds a dummy float array holding 1 and 2. That array is timed under the "Transform to Matrix" console line, so the timing says nothing about real parsing. The reader loop elsewhere already parses with StreamingDataParsers.ParseDataFromMessage(reply, timeMessageReceived), which takes the raw server time as a double, not the converted DateTime. To match it, I keep the double from ByteUtilities.ConvertToDouble in a local, timeMessageReceived, and convert it to serverTIme from that local. Then I call the same parser on data.

The local's name probably clashes with nothing, though the rest of the method still needs a look to confirm that. A test should feed a known AnalogData frame and check that the floats returned match what ParseDataFromMessage gives for the same bytes and timestamp.